The Diag.Collect code no longer resolves its short references to `Os` and `Convert` to the intended types. Probably a same-named namespace or type now sits under Diag.Collect, so these references bind wrongly or fail to compile. Each call should reach the intended helper again, with no change in behaviour.

Right now the base-directory fallback calls `Os.GetDalreLinTemp()` by its short name. It returns that temp path when `baseDir` is null or empty, and `PrivateTempDir` is then built from it. The timing code calls `Convert.ToInt64` the same way, and the Jdbc value conversion calls `Convert.ChangeType` the same way. Inside `namespace Diag.Collect`, C# searches the enclosing namespaces before the using directives. So a symbol named `Os` or `Convert` that is reachable under Diag.Collect probably shadows `Diag.Lib.Os` and `System.Convert`. That would explain the break.

I could rename the clashing symbol or add using aliases. Fully qualifying each call site is the smallest fix, and it makes the binding explicit. So this call becomes `Diag.Lib.Os.GetDalreLinTemp()`, and the other files get `System.Convert`. Behaviour should not change: the fallback still applies only when `baseDir.IsNullOrEmpty()`. It is still worth a search for any other unqualified `Os` or `Convert` uses under Diag.Collect. A test should check that an empty `baseDir` still gives the user default temp directory and that a non-empty one is kept as given.